The level scene does not place the level's real content. Today it puts down a fixed row of about forty stars, power-ups and enemies, taken from the global goodie and enemy lists, all present from the moment the scene loads. It should instead lay out the maps configured for the level's waves, one after another, as the run moves forward, and switch to a different group of maps as the distance grows. Until then, what a player meets has no link to the level design.

Right now the level scene builder calls Track(), which sorts the global Goodie entries into stars (Star or Sugar) and powers, gathers the Enemy entries, and places 40 sprites at x = 8 + i*4.8. Every fourth slot is an enemy and some others are powers. All of this happens at build time, so it ignores LevelConfigurations and any map the map-authoring scene saves. I'll remove Track() and add a LoadMapData component in its place. That component reads each map named in the level waves, keeps an end-of-map position that moves left at the same speed as the sprites, and places the next map once that position reaches PlaceX. I could make Track() read the maps up front, but then a map choice could never depend on how far the player has run, and the waves are keyed by meters.

Other things have to change with it. BuildLevelConfigurations needs to read LevelWave and its Maps/Map lists. The test helpers that cleared GameSprites also have to destroy the LoadMapData object, or new maps will keep arriving. The revive test can't count on the track's enemies anymore, so it should spawn an enemy itself. A test should check four things: that nothing is placed before BeginButton, that the first map's nodes land at their authored offsets, that a wave with no loop moves on after its RunMapCount maps, and that reaching a wave's StartMeters brings that wave in.